The resolver test classes for NuGet, SwiftPM, Carthage and others each repeat the same setup. Each one creates a temporary folder, a fake command executor and a resolver host, and disposes the host. Each also carries an identical private helper that sets the user and project contexts. NuGet and the others borrow their offline-run and file-writing helpers from the Java resolver's test code, and files are written in two different ways. I want this shared plumbing in one common place, used the same way by every resolver's tests, with no change to what any test checks.

Today NugetResolverTests implements IDisposable itself. It creates _folder with ProgramRunner.NewFolder(), a FakeCommandExecutor in _executor, and a ResolverHost built on that executor, and disposes the host. It also has a private SetContexts(host, folder). That method sets a ProjectContext built from the folder, a fresh folder and host.Arguments, and a DefaultUserContext built from the host's arguments, operating-system provider and file system. SwiftPmResolverTests has the same fields and the same helper, and CarthageResolverTests has the same helper word for word. Files get written two ways: through the static ResolverHost.Write(folder, relative, content), and through a Write(fullPath, content) that, along with Offline, arrives via a static import of Security.Tests.Resolvers.JavaResolverRun. So the NuGet tests depend on a Java-named type for generic plumbing.

The cause is plain duplication: the plumbing lives in each class instead of one shared place. Each of these resolver test classes carries its own copy of the context helper. Any change to how contexts are set, such as a new constructor argument on ProjectContext, has to be made in each copy, and the Java coupling spreads with it.

I will add one abstract base class, FakeExecutorResolverTests. It owns _folder, _executor and _host and handles disposal, and NugetResolverTests and SwiftPmResolverTests will derive from it. I am not putting SetContexts on that base class. Carthage builds its own ResolverHost with no fake executor, because it runs real git against local repositories, and it already has its own IDisposable for the API it stands up. So SetContexts becomes an instance method on ResolverHost, where it only needs the host's own services. Calls then read _host.SetContexts(_folder) or host.SetContexts(project). ResolverHost gains the context-provider namespaces it needs and sheds the Xunit and Newtonsoft imports. Its static RunProgram goes too; the tests that still use it will probably need a look. For files I am keeping one shape, Write(root, relative, content), imported statically from ProgramRunner. Offline moves to a neutral OfflineRun type. The Program_ResolvesProjectsAndPackagesConfig test then writes "app/app.csproj", "bad/bad.csproj" and "legacy/packages.config" relative to root instead of building full paths with Path.Combine.

Edge cases follow from the folder form. Relative paths with forward slashes must create their parent directories, as ResolverHost.Write did. The PackagesConfig test never sets contexts, so the base class must not set them on its own either. Each test must still get a fresh _folder and executor, which xUnit gives by building a new instance per test, as long as the base class initialises them in fields or its constructor.

Other files have to follow. The Carthage tests lose their private Git helper, so it probably moves into a shared place those tests can still reach. Any other resolver test class that imported JavaResolverRun, and the Java tests themselves, need checking and switching to the new imports. Callers of the removed ResolverHost.Write and RunProgram must be moved over too.

This is a refactor, so the existing tests are the check. The NuGet lock-file test should still get direct and transitive packages per framework. A failed restore should still give FailedToResolve with the message. The packages.config test should still give development flags and fail the broken file. The offline program run should still resolve projects and packages.config. The SwiftPM and Carthage tests should all pass unchanged.